The club state code still refers to resource types and shop problem flags by names the rest of the project no longer uses. Boosters, medkits and VIP points are spelled the old way, and the usings pull in namespaces this file does not need. The master class and level-limit checks also report flags that do not say what actually went wrong. The file should build against the current resource and shop-problem names again. Resource counts, purchase checks and server updates must keep working, and each failed check must report a flag that describes its real cause.

Today the file reads and writes club resources with a switch on ResourceType. GetResourceCount returns the matching ClubInfo field, for example Boosters or Medkit.Count. The update path stores data.ActualAmount and fires the matching InGameEvent. The VIP case is different: it passes data.Delta to VipRank.AddPoints and raises no event. Every one of these cases still uses the old member names Booster, MedKit and Vip. The purchase checks use ResourceType.Booster as well, both for the player price and for the shop pack price.

The need is a naming mismatch. The code around this file now uses ResourceType.Boosters and ResourceType.ProPoints, for instance in the exchange-currency calls, so the old spellings here no longer line up. I rename the members in place: Boosters, Medkit and VipPoints. I keep the switch structure and the behaviour of each case exactly as it is. That includes the VIP case, which keeps adding a delta and raising no event of its own. I considered adding aliases or keeping the old names in the enum, but that would leave two names for one resource. I would rather fix the few call sites.

ShopProblems needs the same treatment, and here it is more than spelling. In the level-limit branch, a player who is not yet at max talent gets LimmitLevelTalent today, and one who is gets LimmitLevelMax. The flags that match those situations are MaxLevelAlreadyReached and MaxLevelAndTalentAlreadyReached, so I map them in that order. The master class branch is worse. When the rule check returns ProPoints, it sets NotEnoughPreviousMC; for any other non-zero resource type it sets NoMasterClassAvailable. Neither says that a resource is missing. I switch these to NotEnoughResourcesProPoints and NotEnoughContracts, which is what the resource type actually tells us.

Some edge cases must be kept. A zero resType still adds no flag, so the result can fail only on the MasterClassSlots <= 0 check. The boosters price checks keep their strict "less than" comparison: having exactly the price is enough. The medkit update still casts ActualAmount to int before storing it in Medkit.Count. The usings for Main and GameLogic.Quests are only worth dropping if nothing here still resolves through them. I check that the file compiles without them rather than assume it.

Other places need attention too. Whatever turns ShopProblems flags into popup text probably has to handle the new master class and level-limit flags. If a handler was keyed on NotEnoughPreviousMC or NoMasterClassAvailable, it would stop firing. Any remaining switch on ResourceType elsewhere that still uses Booster, MedKit or Vip also has to move to the new names. I will search for those rather than assume they are gone.

A test should pin down the following. GetResourceCount(ResourceType.Boosters) returns ClubInfo.Boosters. ResourceType.Medkit returns Medkit.Count. An update for Boosters stores the amount and fires BoostCountChange. An update for VipPoints adds the delta to VipRank. Buying a player priced in boosters with too few boosters sets NotEnoughResourcesBoosters, and the same holds for a shop pack. The level-limit check should be tested for both talent states, to confirm the two new flags are not swapped. The master class check should be tested for a ProPoints shortage, a non-ProPoints shortage and a zero resType, so the flag mapping and the "no flag for zero" rule both hold.